The runtime management project hosts still refer to the old names of the shared enum members for host handling, runtime status and start result. Since those enums were renamed, this code no longer builds. The hosts need to use the current names so the solution compiles again, with no change in behaviour.

The shared contract enums are being renamed together. In ProjectHostHandling, WebServer becomes WebSite, Client becomes ClientApp, ClientHost becomes SingleApp, and the server handling becomes ProjectServer. In RemServerRuntimeStatus, Startup and ProjectStarting both become Starting. RemStartServerSuccess and RaldeRenApplications get new member names too. In this web host, Handling returns ProjectHostHandling.WebServer, and the status mapping falls back to RemServerRuntimeStatus.Startup for any process status that is not treated as running. Both names need to change to the new ones. This is a rename only: the status mapping keeps its conditions and only the fallback value gets its new name. I won't add aliases or obsolete members, because the other hosts move to the new names at the same time.

One thing to check is whether any persisted or serialized values depend on these enum member names. If a status or handling value is stored or sent as a string, the rename could break existing data. If it is stored or sent as a number, it should be fine. The ClientProjectHost comment still says "ProjectStarting", so it will be out of date. A test should check that WebProjectHost.Handling is WebSite. It should also check that a process that is not running maps to Starting, and that the running statuses still map to Running.